The Franchise tax mapping settings control refers to the Franchise component manager by the bare name `ComponentManager`. The core PrideLia assembly has its own `Obtaza.PrideLia.ComponentManager`, and more Franchise code and tests are being built against both. That bare name is fragile: it can fail to compile or bind to the wrong manager. I want the control always to use the Franchise settings, tax codes and pending-transaction check. Its visible behaviour in the settings form should not change.

The control currently uses the unqualified `ComponentManager` in four places. It calls `HasPendingTransactions()` to decide whether the reset link or the pending-transaction warning panel shows for a full-access login. It calls `FCTaxCodes.Remove` when deleting the current tax code, after adding it to `DeletedTaxCodes`. It iterates over `FCTaxCodes` when validating every mapping. Name lookup from `Obtaza.PrideLia.Franchise.UI.Controls` probably reaches the Franchise manager today. But `Obtaza.PrideLia.ComponentManager` also exists, and the surrounding UI code now mixes in types from `Obtaza.PrideLia.UI.*`. So that resolution depends on namespace layout and using directives, not on intent.

I could add a using alias such as `FranchiseManager = Obtaza.PrideLia.Franchise.ComponentManager`. That reads well, but it is one more per-file convention to keep in step. Writing the full name at each call site is blunt, and a reader of any line can tell which manager is meant. I do the same in the tax code grid, for the `FCTaxCodes` binding, `ResetTaxCodes()`, and its `XGridBase` base class. The sibling category control should follow the same style. Other Franchise files that use the bare name still need a look.

The change only names things and does not alter logic. A test should pin the behaviour in place. With a full-access login, exactly one of the reset link and the warning panel is visible, depending on whether transactions are pending. Without that login, neither shows. A deleted code lands in `DeletedTaxCodes` and is gone from the Franchise `FCTaxCodes`. Validation still visits every code, since there is no early break.